In the pipe connection lookup code, the local flag that decides whether a connection's brand series should be shown is named `hide`. Yet it holds true only when every brand series is visible, and the code skips the connection when the flag is false. The name says the opposite of what the value means, so anyone reading or changing these filters is likely to get the logic backwards. The flag should carry a name that matches its meaning. Filtering behaviour must stay exactly as it is today.

In several methods of this data class, the code walks a pipe connection's `BrandSerieInfo` entries and folds them into one boolean. It starts at true and ANDs in `RALRETIAClassBrandSeries.GetBrandSerieVisible(key)` for each entry. The result is true only when every brand series of the connection is visible. In the two loops over pipe types and in the loop over `pipeconndict`, a false result triggers `continue`. In the two single-connection lookups keyed by `PipeConnectionInfokey`, the body runs only when the result is true. The same five-line block appears five times, and each time the variable is called `hide`.

The problem is naming only. A variable called `hide` that is true when everything is visible reads as inverted. A line like `if (!hide) { continue; }` looks as if it skips the items that should be shown. A maintainer "fixing" that would break the series filter. Nothing is wrong with the behaviour.

I'll rename the variable to `visible` in all five places and leave the initial value, the AND fold and each condition's polarity untouched. Then `if (!visible) { continue; }` and `if (visible)` say what they do. I'm choosing the rename over flipping the logic so the name fits, since flipping would mean touching every condition and raises the risk of a real change. I also looked at pulling the repeated loop into a helper such as a method that answers "are all brand series visible for this connection". That would remove the duplication, but it widens the change beyond a clarity fix. I'll leave it as a possible follow-up. The same goes for replacing the loop with a LINQ `All`.

The edge cases stay as they are, and it is worth being clear about them. If `BrandSerieInfo` is empty, the fold never runs and the flag stays true, so a connection with no brand series counts as visible and is processed. The loop also keeps iterating after the flag turns false. The `&&` short-circuits, so later calls are skipped, but the iteration continues. Neither changes here.

The renames elsewhere in the project follow the same intent and carry no behaviour change. These include `aobgroup` to `itemGroup`, `pipeinfostr` to `pipeInfo`, `tmp` to `settings` in `LoadFromDisk`, and `height1` to `length1` in the dimension parsing. I don't need to change anything beyond these local variables. They are method-scoped, so no callers are affected. I do need to check that no other local named `visible` already exists in these scopes, or the build will fail.

A test should pin down the filter's behaviour rather than the name. If one brand series of a connection is marked hidden, that connection drops out of the enumerating methods and the single-key lookups skip their body. If all are visible, the connection appears. If `BrandSerieInfo` is empty, the connection is still treated as visible. Running these cases before and after the rename should give identical results.